If a player activates an ability and then pauses and resumes the game before it finishes, the ability never becomes available again. It stays stuck and can no longer drop. An ability used across a pause should complete normally and come back to the available pool.

In PanelAbility, activating an ability calls button.Activate(time) and then starts the AbilityCompleted(ability, time) coroutine on the panel itself through this.StartCoroutine. Pausing probably hides or deactivates the panel's GameObject, and Unity stops every coroutine running on an object that gets deactivated. The completion step then never runs, so the ability stays out of the available set for good. Rather than restarting the coroutine on resume or tracking the remaining time by hand, I will start it on home, which probably stays active through the pause. The same AbilityCompleted logic and delay still apply. One thing I still need to look at is whether home's timing respects the pause the way the panel's did.

The new test runs Battle(2), taps the truck, dismisses the dialog, and uses the first ability. It then pauses with SceneController.ClickedPause, resumes by clicking ImageGrey, and waits 10. It asserts that ELECTRIC_FENCE is back in getAbilitiesAvailable() and that getAbilities() is empty.